JyuDoSTK and SenDoSTK are declared in AI2020 but never created, so they start out as Nothing. Any code that reads, adds to or clears them before something else assigns them can fail with a null reference. Both stacks should be usable empty dictionaries from the start.

Right now JyuDoSTK and SenDoSTK are declared as Dictionary(Of tblTEIAN, Define2.TblAllJYUGYO) with no New, so until something assigns them they are Nothing. The doc comment says StackClear empties this and SenDoSTK together. That clearing, and any lookup or add from the 2020 placement code, can hit a null reference whenever it runs before the dictionaries are created. The simplest fix is to create both at declaration with As New. That gives each module-level field an empty dictionary from the start. Adding lazy null checks at every use site would scatter the same guard across many places.

I still need to check whether StackClear or anything else reassigns these with New. If it does, that still works, but Clear on the existing instance is probably cleaner. It is also worth checking whether callers test for Nothing and would now behave differently. A test should call StackClear, and also add an entry, before any other initialization, and expect no exception and Count 0 for both stacks.